The join-game handler in InfectedNetworkMessages has a local flag named `isTheReHost`, which reads as a typo and hides that it means "is there already a host". The name should be clear so the host-assignment logic is easy to follow. Behaviour must stay exactly the same.

When a msgJoinGame message arrives, the handler scans every object tagged "car". It sets a boolean if any car's InfectedPlayer reports getIsHost(). It then finds the car whose PlayerInfoOnline netId matches nMessage.player. If a host already exists, it calls joinTheGame(true, false) on that car; otherwise it calls joinTheGame(true, true). After that it refreshes uiControl. Nothing about this logic is wrong. The only trouble is the flag's name, `isTheReHost`, whose odd capitalisation makes it look like "the re-host" and not "there host". I'll rename it to `isThereHost` everywhere it appears: the declaration, the assignment and both branch checks.

This is part of a wider naming cleanup. SyncPlayerName's `connID` really holds a car's netId, not a connection id, so that is being renamed to `carId`. I'm leaving the redundant `else if(!isThereHost)` as it is so the change stays a pure rename. No test should change. At most, one should confirm that the first joiner still becomes host and later joiners do not.